The game test class sets the level layout hook again in several places: in the game-start helper and separately in individual tests. Any new test that loads a level can forget it and fail in confusing ways. The hook should be set once for every test in the class.

Right now `Application.levelLayout = Scenes.LayOut` is assigned in three places: inside `StartGame` before loading "Game", at the top of `SplashLoadsTheMenuAfterFourSeconds`, and at the top of `SoundSwitchIsKeptInPlayerPrefsAndPlaysTheSceneMusic`. The value never changes, so repeating it is only noise, and a new test that calls `Application.LoadLevel` without it would probably get no scene laid out. I'll move the assignment into a static constructor on `GameTests`. It runs once before the class is first used, so every test that follows sees the hook in place.

A static constructor fits better than an instance constructor, because the value is static and constant. xUnit builds a new instance for each test, so an instance constructor would just reassign it every time. It also suits better than a fixture, which would add machinery for a single line. The catch is shared static state. If another test class in the project sets `Application.levelLayout` to something else, tests running after it could see that value, so I still need to check whether anything else assigns it. The existing tests are enough to confirm this works: the splash, sound and game-start tests should pass without setting the hook themselves.